The tests for the web-service database kinds, ABN Lookup and Jobpac, only cover a rule with preload turned off, and they call the rule's checks directly. A newly created rule has preload on, and these services cannot hand over their records ahead of time. That setup, run the way the export validates a batch, is never tested. I want both kinds tested with preload on, through the export's validation of a batch. The tests should show that a known number comes out valid with its name filled in, and an unknown one fails with the usual field-prefixed message.

Today `Start` builds a `VRuleDatabase` and writes it through `Serialize`. It reads the rule back with `MetaToolSettings.DeserializeValidateRule`, then calls `StartValidate` on a batch and returns the started rule. `Abn_ValidatesAndFillsFields` and `Jobpac_ValidatesAndFillsFields` both use it with `preload` left at its default of false. They call `Check` per value and expect a result array such as "" plus the filled name, or "No matching record found in the database." in the first slot. Then they call `EndValidate` by hand.

These tests miss the case that matters in practice. A rule as a user first creates it has preload on. For ABN Lookup and Jobpac the records cannot be loaded beforehand, so the rule has to cope with preload being requested anyway. The tests also skip the path the export actually takes. There, `BatchValidated` builds the validation over the batch and reports the outcome in the document's fields. A direct `Check` says nothing about how the failure is written into the Error field or whether the looked-up value lands in the document.

Rather than teach `Start` a second mode, I'll split it. A new helper does only the write-and-read-back round trip and returns the rule unstarted. `Start` keeps its old behaviour by calling that helper and then `StartValidate`. The two service tests take the unstarted rule and hand it to `ValidateRuleTests.Validate`, which already drives `BatchValidated` as `ExportConnector.EndBatch` does. Starting and ending the rule probably happen inside that path, so calling `StartValidate` or `EndValidate` myself would duplicate it. That means `Validate` goes from private to internal. It also has to show the filled-in value. Its `Labels` gain a third field, "City". Each document's index values need a third empty entry, and each result string becomes the valid-or-error text, then a space, then field 2, with `TrimEnd` applied.

The trim matters. Existing expectations in `ValidateRuleTests`, where no rule fills City, still read plain "valid" or the error text, so they stay unchanged. A failing document should leave City empty. Its result is then exactly "Value: No matching record found in the database.", with the field name prefixed as the export writes it into Error. The rules in this file don't set the field name themselves, because `Validate` sets `IndexFieldName` to "Value".

The tests should pin down four results. For ABN Lookup with preload on, 51824753556 gives "valid AUSTRALIAN TAXATION OFFICE" and 53004085616 gives the prefixed no-match message. For Jobpac with preload on, 53004085616 gives "valid Acme Pty Ltd" and 51824753557 gives the no-match message. Other tests in this file that still use `Start` need a check that they are unaffected by the split.